Logging calls across the game code are inconsistent. The same logger is called through several entry points: Log, AddLog, Assert and LogError, some as an instance method and one apparently statically. Some call sites sit behind a Logger.ENABLE_LOG check and others do not. In the partner AI setup routines for targeting, rescue and prop unlocking, the diagnostic line for the skill ID and action index uses the generic entry point. We want every debug message to go through one consistent debug-logging call, and errors through one error call, so that diagnostic output can be controlled uniformly.

In this file, the three setup routines for target chasing, rescue and unlocking each look up an ActionIndex with SkillLogic.GetActionIndexFromSkillDB. They then write "PartnerLogic:SetupAI attackRange:" plus the skill ID, the action index and the object name through Logger.Instance.Log. A comment notes that actionIndex is used only in that log line, and the built states never read it. These are pure debug traces, yet they use the same general call as messages everywhere else. That makes it hard to separate debug chatter from real diagnostics or to strip it out together. The message text itself is misleading: it says "attackRange" but prints the skill ID. I am leaving the wording unchanged here so the output stays the same, and only changing where it is routed.

The logger already offers a debug-specific entry, DE_LOG, and an error entry, LOG_ERROR. Elsewhere the same migration is happening: Log and AddLog calls become DE_LOG, and LogError and Assert calls become LOG_ERROR. So in these three routines I switch to Logger.Instance.DE_LOG with identical arguments. I am not adding a Logger.ENABLE_LOG guard here, although some other call sites keep one. Whether DE_LOG checks that flag internally still needs a look. If it does not, the string concatenation still runs on every call. That is acceptable at AI setup time, since it is not per frame.

Nothing about AI construction changes: the state groups, transitions and range checks stay the same. The one thing to confirm across the project is that no remaining callers use the old names. Any that do should be migrated too, or the old methods kept. A test should check that the setup routines still build the same state groups. It should also check that, with debug logging enabled, the message text is unchanged.